The glow effect leaks Direct3D surfaces. Every frame it asks the device for the current render target, the depth surface and the top levels of both glow textures, and it never releases any of them. This happens even on the early-out path when rendering isn't ready. The leaked references build up, and they probably keep the device from resetting after it is lost. The final composite also sets the texture on the wrong colour argument for the select operation it uses. The glow should run frame after frame without holding references, and the blurred texture should be what gets composited.

Each call to the render method fetches `old_render` with `GetRenderTarget(0)` and `old_depth` from `DepthStencilSurface`. It then calls `_glow_surface_1.GetSurfaceLevel(0)` once for the first target and again for the second pass, and calls `_glow_surface_2.GetSurfaceLevel(0)` once. Each of these hands back a new managed Surface that holds its own reference, and none of them is ever disposed. When `_render_ok` is false the method returns straight after fetching the old target and depth, so even that path leaks two surfaces per frame. Outstanding references like these are probably what makes `Reset` fail on a lost device. The viewer's reset path now destroys the glow and other default-pool objects first, and that only helps if the glow itself has stopped holding stray references.

I will fetch each glow level once per call into locals and use those for both `SetRenderTarget` calls on `_glow_surface_1` and the one on `_glow_surface_2`. Once the original target and depth are back on the device, I will dispose all four. The early return needs its own cleanup of `old_render` and `old_depth`, since it skips that point. I could cache the level surfaces as fields instead. That saves a call per frame, but the fields would need their own teardown in `Destroy` and around reset, and that is more state to keep correct. Fetching and releasing inside the call leaves nothing alive once it returns, which fits the reset path best.

Order matters here. A surface can't be handed back to the device once it is disposed, so the dispose calls go after `device.SetRenderTarget(0, old_render)` and `device.DepthStencilSurface = old_depth`. Disposing `old_render` and `old_depth` there only drops our wrapper's reference, and the device keeps its own hold on them while they are bound. The composite step binds `_glow_surface_1` as a texture, not the level surface, so it is unaffected.

Separately, the composite uses `TextureOperation.SelectArg1` but assigns the texture to `ColorArgument0`, which that operation ignores. The output then depends on whatever `ColorArgument1` held before, and I will set `ColorArgument1` instead. A test should render many frames with the glow on, then force a device loss, and check that `Reset` succeeds. It should also cover the not-ready path, and check that the composited glow actually comes from the blurred texture.